The command files' header comments point to issue numbers that mean nothing to someone reading the code. The store commands still use "foodtruck" names for the web environment variable and the SKUs. Headers should say what each file's jobs do, and the store naming should be generic.

Today this file opens with "Commands for issue 6's jobs." The sibling command files follow the same pattern with issue 5, 7, 8 and 9. That only makes sense to someone who knows the tracker. I am replacing each header with a short description of its jobs. Here that is the server store and purchase jobs. In RegisterStore, the store-online help text tells the user to set FOODTRUCK_WEB. The command also fills StoreStandIn.LocalizedPrices for three "foodtruck." SKUs. I am renaming these to GAME_WEB and the "game." starterpack, coinpack1 and gempack1 SKUs. The behaviour stays the same: internetReachability is set to ReachableViaLocalAreaNetwork, and each SKU gets the price argument or "0,99 €" by default.

The risk is a mismatch. Whatever reads the web variable, and whatever looks the SKUs up in LocalizedPrices, must use the new names too. Otherwise prices come back empty and the override is ignored, so I still need to check those readers. A test should run store-online with and without a price argument, then confirm that all three game.* keys carry the expected localized price.